The comments in ToolTipBehavior's ShowTooltip and HideTooltip say the tooltip depends on the "column's" model. The code actually asks the cell's model. Readers may wrongly assume tooltips are configured per column, so the comments should describe per-cell behaviour accurately.

ShowTooltip calls sender.cell.GetModel().FindModel for IToolTipText. It sets tooltip text only when that model is found and its text is not empty. HideTooltip runs the same FindModel check on the cell's model before calling sender.grid.SetToolTipText(null). Nothing in either method looks at a column. Still, the comment in ShowTooltip says "the column's model", and the comment in HideTooltip speaks of "columns that could have set it". The comments are simply out of step with the code, and they could lead someone to hunt for a column-level setting that these methods never read.

The fix is to say "cell" in both places. I keep the note that HideTooltip mirrors ShowTooltip, because both still gate on the same IToolTipText lookup. No behaviour changes, so no test is needed. Other comments that drifted from their code, such as a stale constant name or a parameter name, are worth fixing the same way, and other files probably need a look for that.